The database client always connects to one fixed Oracle instance, with the type and connection string written into the code. This means tests or other environments cannot point the server at a different database, such as a PostgreSQL test database. Both the database type and the connection string should come from the application's configuration.

Right now DataBaseClient builds its SqlSugarScope with DbType.Oracle and a literal Oracle connection string that includes credentials. Every deployment and every test run therefore talks to that one database. The integration tests need the server to run against a PostgreSQL test database, and they supply DataBase:DbType and DataBase:ConnectionString as settings. So the client should read those two keys from IConfiguration. I'll inject it through a new constructor instead of adding another hardcoded branch or a static switch. MesApiClient and StockInService get the same treatment for their MES addresses.

Enum.Parse<DbType> throws if the key is missing or misspelled. That is acceptable, because it fails loudly at first use rather than quietly falling back to Oracle. A value like "PostgreSQL" has to match the SqlSugar enum name exactly. _instance is static, so whichever configuration creates it first wins. That probably matters when several hosts run in one process, and it still needs a look.

Whatever constructs DataBaseClient now has to supply an IConfiguration. The DI registration and any direct `new` calls still need a look, and the deployment settings files need both keys added. A test should start the server with these settings and confirm that queries reach the test database.